LockGamePosition misbehaves in two cases. With keepFromStart, the captured start position and rotation are always taken in world space, even when the component holds them in local space. A child under a moved or rotated parent then jumps on enable. With isIgnoringParentLocalScale, unlocked scale axes are also divided by the parents' scale, which shrinks or grows axes that should be left alone. Locking should preserve the object's actual starting state and touch only the axes that are locked.

Right now the start-up code with keepFromStart stores trans.position and trans.rotation.eulerAngles. LateUpdate writes the position back to trans.localPosition whenever isWorldPosition is false, and probably does the same for rotation depending on isWorldRotation. That gives a space mismatch. A child whose parent is offset gets its world coordinates written in as local coordinates and moves away from where it started. The fix is to capture each value in the same space it will be written back in: position or localPosition according to isWorldPosition, and rotation or localRotation according to isWorldRotation. Scale is already captured as localScale, so it stays as it is. Recapture on each re-enable keeps working as before. I could convert at write time instead, but capturing in the matching space keeps LateUpdate unchanged and easier to read.

In the scale branch, the parent loop divides all three components of sca by each ancestor's absolute localScale, whether or not the axis is locked. An unlocked axis should keep its local value, so each component should be divided only when lockXScale, lockYScale or lockZScale is set. The comment needs to say this too. Tests should check two things. First, a child under a translated and rotated parent with keepFromStart and local space should not move on the first frame. Second, with only X locked under parents of scale 2 and 4, x should come out at 0.125 while y and z keep their local values.